Some of the tweak tests are brittle or pin behaviour nobody has confirmed is intended. One needs a built plugin folder at a fixed relative path. One expects the memory-management tweak to fail with a type-load error because a Windows memory API is missing, so it breaks on any machine where that API exists. Others lock in incidental outcomes: the network tweak under the "Both" bias, a lowercase "ctf" startup entry, and the RFC 1323 flags editor. The suite should pass on any machine and check only the contract each tweak documents.

I want the suite to check what each tweak is supposed to do, not details of the machine or the build. Several tests fail that rule. TheSixTweaksLoadFromTheirPluginFolder builds a path by climbing five directories from the test base directory into bin\XMark\Plugins\Server\Tune. It asserts that the folder holds exactly one file, Cylerio.XMark.Tweaks.dll, and then loads it through PluginManager. That tests the build layout more than any tweak. A clean checkout, another output directory, or a second file in that folder breaks it, and the error points nowhere useful. I will delete it. The six category/name pairs are worth keeping only if someone checks them on the tweak types directly. That is separate work, and I will not add it here.

MemoryManagementBiasesNeedTheMemoryStatusOfKernel32 is worse. It treats a TypeLoadException from SetBest as the expected result for every bias, because SetBest asks GlobalMemoryStatus for the RAM first. On Windows that call probably succeeds, so the test fails exactly where the tweak is meant to run. It records a missing platform dependency as if it were the contract. I will remove it rather than flip the assertion, because I cannot supply a fake memory status from here.

In the network MTU test, the sequence is: set MaximumTransmissionUnit to 1500, call SetBest with Speed, then with Both, then check that Configuration is still the same object. After that, Quality zeroes the MTU. Calling Both in the middle also makes the test depend on what Both does to the MTU and the config instance, and the test name does not claim that. I will drop the Both call so the test covers Speed keeping the configuration and Quality resetting the MTU. If Both needs a rule, it deserves its own named test.

The startup test adds a list of program names, runs the speed bias, and joins the names that stay enabled. The current expectation is "Tweak;My Real;ctf;". The entry "ctf" is a short lowercase fragment of CTFMON.EXE. Whether it stays enabled depends on whether matching is exact, prefix-based or case-insensitive, and I have not settled which is intended. Keeping it means asserting an unconfirmed answer, so I will remove "ctf" from the input and the expected string becomes "Tweak;My Real;". The rest, including the Quality step that restores the timeout and re-enables every program while keeping the list, stays as it is.

The grid editor test also covers the Tcp1323Opts editor on Network.Config. It expects the item string "WindowScalingTimestamps" and a result of Tcp1323.Timestamps when starting from Disabled. That outcome depends on how the shared list-box stub behaves during the edit, not on a documented rule for the RFC 1323 flags. I will cut that block and rename the test to TheGridEditsDrivesAsFlagsAndOffersStandardChunkSizes, so the name matches what is left: the NoDriveAutoRun drive flags and the ChunkSize standard values.

Only test code changes, so production behaviour is untouched. After the edits I will check that Directory and ArrayList, and anything else used only by the removed tests, are still needed somewhere, so no unused imports remain. The remaining tests should pass on any machine: the drive-flag editor, the standard chunk sizes, startup enabling, and the MTU reset under Quality.